The meter read and write handlers across the form projects each open sys.cfg through an IniFiles reader, but the local variable holding it has a different name in every form: ifDLMS here, and elsewhere IniC, GwRdIni or sys. The settings they read are the same, and the order is nearly the same, yet the names differ for no visible reason. This makes the forms harder to compare side by side and harder to keep in step when one of them changes. The reader variable should have one consistent name in all these handlers, and behaviour should stay exactly as it is.

In this form, btnReadMeter_Click and btnWriteMeter_Click both begin the same way. Each creates an IniFiles.IniFiles instance called ifDLMS and points it at sys.cfg under Application.StartupPath. From it they read the port, baud rate, sleep and wait times and loop count, then the RS485 flag, meter number, primary address, meter address and password. The name ifDLMS says little about what the object is. The sibling forms use IniC, GwRdIni and sys for the same job. It is only a local variable, but it makes diffing these handlers against each other noisier than it needs to be.

I am settling on "ini" as the common name. It is short and says what the object reads, and it does not collide with any local in the blocks I'm touching. I considered pulling all of this setup into a shared helper that returns a settings object. The handlers clearly repeat themselves, so the code invites it. But each form names its locals differently (baud versus baut versus baudRate, LoopColumn versus looptime versus times), and the read handler in the DORLERIO form starts with a busy check. A shared helper would touch much more code and needs its own review. A rename alone keeps the change mechanical and easy to check.

Behaviour must not move at all. Every ReadStrValue call keeps its section, key and default as they are, including the misspelled SleeppingTime and WaittingTime keys. Those misspellings must stay, because renaming the keys would break existing sys.cfg files. The Convert calls, the order of reads, and the PadLeft(2, '0') on the addresses stay as they are. So do stop = false and the Protocol(3) construction. I am only renaming the local and its uses inside each method.

The edge cases to check are scope problems in the rename itself. In this file both handlers have their own ifDLMS, so each rename stays inside its own method. I need to search each method for any later use of ifDLMS below the setup block, for example a second read or a write-back, so none is left pointing at a name that no longer exists. The compiler will flag any miss, but I'd rather catch it by search. In the CALLEVIA form, the load handler has the odd line GwRdIni.IniFileName = GwRdIni.IniFileName = …. It becomes ini.IniFileName = ini.IniFileName = …, unchanged in meaning. I'll leave that double assignment alone here rather than mix cleanup into a rename. I also need to make sure no field or parameter named ini already exists in these classes, where the new local would shadow it.

The same rename goes into the other forms that share this pattern: the DORLERIO_1 read and write handlers, the CALLEVIA_4_RP load and read code, and the ElveTro handler. Further forms probably follow the same template and need the same treatment. I'll grep the solution for "new IniFiles.IniFiles()" to find them all rather than rely on memory.

There is no logic to unit-test, and building the solution is the real check. After that, a quick manual run of read and write against a meter or simulator with a known sys.cfg should confirm the same port, baud rate and padded addresses are used. It should also confirm that a non-numeric BaudRate still throws FormatException at the same point as before.